The historical data models now have explicit constructors with camelCase parameter names, and `TelemetryInIntervalModel` lives in the `Torrinix.Common.Services.HistoricalData.Models` namespace. The AutoMapper profile still refers to the old PascalCase constructor parameters, so mapping message, telemetry and interval telemetry table entities probably fails. Historical data queries need to keep returning correctly populated models, with timestamps converted from Unix seconds.

The profile configures each entity-to-model map with `ForCtorParam("Timestamp", …)`, and the telemetry map also uses `ForCtorParam("Data", …)`. Each "Timestamp" one converts the entity's Unix-seconds field into a `DateTimeOffset` with `DateTimeOffset.FromUnixTimeSeconds`. `ForCtorParam` binds by the constructor's parameter name, not by property name. Those PascalCase names matched the old models. The new `TelemetryInIntervalModel` is a sealed record whose constructor takes `meterReadings` and `timestamp`. So "Timestamp" no longer names any parameter, and AutoMapper probably rejects the configuration or fails to map. `MessageModel` and `TelemetryModel` probably got the same constructor shape, but I still need to check their actual parameter names before trusting "data" and "timestamp" for them.

Renaming the strings is the narrow fix. It keeps the explicit Unix-seconds conversion, which AutoMapper cannot infer because the source members are called `MessageTimestamp` and `TelemetryTimestamp`. I also need the `using` for the `Models` namespace, so that `TelemetryInIntervalModel` resolves to the relocated type. For the interval map, `meterReadings` has no `ForCtorParam` entry and relies on AutoMapper matching it to a source member by name; I should confirm the entity exposes a suitably named property. A test should run `AssertConfigurationIsValid` on this profile. It should also map each entity, including through the interface maps that use `.As<…>()`, with a known Unix timestamp, and check the resulting `Timestamp` and the data or meter readings values.